The R500 single-program editor has no way to keep a program outside the controller. Its menu offers only Close, so a program written in one slot cannot be backed up, moved to another slot or shared with another R500 unless it is re-entered step by step. The editor should let the user save the program of the selected tab to a .prg file and load a .prg file into the selected tab, as the program of that slot. Cancelling a file dialog should change nothing. An unreadable or unwritable file should produce a clear error message.

Today the editor builds its menu in MenuItems_GetAll with a single entry, TextsProgramOne.aszMenuFile[0], wired to MenuFile_Close. The form owns an array of CntProgramOne_Frame controls, one per tab page, plus a refresh timer that polls the running process. Program data moves only between those frames and the device. Nothing in the form reads or writes a file, so adding file support means new menu entries, two dialogs and the handlers behind them.

I'll put Load and Save ahead of Close, using aszMenuFile[1] and aszMenuFile[2] for their captions. That assumes the text table has entries at those indexes, and TextsProgramOne also needs a szFileDialogFilter string. I need to check both before relying on them. For the file format I'd rather not invent one. The TelnoZo.ExportImport namespace has FileOperations with Serialize_Write and Serialize_Read, and reusing them means a ProgramOne is written by the same serializer the rest of the application uses. ProgramFrame.MyData already gives me the ProgramOne of the current tab, and I can assign to it, so both handlers stay short and the frame keeps responsibility for showing the data.

I'll declare the dialogs as fields and create them in InitializeComponent alongside refreshTimer, with DefaultExt "prg" and a plain filter. At the moment of use I'll replace the filter with the localized szFileDialogFilter followed by "|*.prg", so the description follows the UI language while the pattern stays fixed. Keeping the dialogs as named fields rather than creating them inside the handlers also matters for testing: a test can set FileName on them before triggering the menu handler.

Save returns early if the dialog is cancelled. Otherwise it passes MyData and the chosen file name to Serialize_Write, and if that returns false it shows TextsMain.szfile_errors[1] under TextsMessages.aszErrorMessages[0]. Load also returns early on cancel, then reads into a fresh ProgramOne. I'll wrap the read and the cast in a try block, so that a corrupt file or one holding some other serialized type shows szfile_errors[0] and leaves the tab untouched. The indexes 0 and 1 for read and write errors are my reading of that table and need confirming against its contents.

The one real edge case in Load is the slot number. A file saved from tab 3 and loaded into tab 0 would otherwise carry bProgramNumber 3 in its header, and the program would later be treated as belonging to the wrong slot. So after a successful read I'll overwrite header.bProgramNumber with tabControl.SelectedIndex before handing the program to the frame. Loading only replaces what the frame holds. Whether it then reaches the device should go through whatever path the editor already uses for edits, and I want to confirm that path rather than assume it.

The existing round-trip test already builds a program with a goal value of 450 in step 0. I'll extend it to save that program to a temp .prg path through MenuFile_Save, then clear the frame with a new ProgramOne, then load the file back through MenuFile_Load and assert that frame.Program shows 450 again. The dialogs are modal, so the test needs a helper that finds the Save or Open button in the dialog and clicks it, fed through the existing Modals_Answer mechanism. A further check that bProgramNumber follows the selected tab would be worth adding.